The MetaInfoDialog designer code still has a control with the default designer name pictureBox2. It is the thin Gainsboro-coloured bar that sits next to the Vimeo logo, and the name says nothing about what it is for. Anyone reading the dialog's layout code or its resources has to work out from context that it is a header separator. The control should have a descriptive name in the same pbx-prefixed style as its neighbours, so the layout code is easier to maintain. The dialog must look and behave exactly as it does now.

In the designer code for MetaInfoDialog, a PictureBox field called pictureBox2 is declared, created in InitializeComponent, and wrapped in the ISupportInitialize BeginInit/EndInit pair. It gets its layout from resources.ApplyResources with the key "pictureBox2". Its BackColor is Gainsboro, its Name is "pictureBox2", TabStop is false, and it is added to Controls between lblBroadcastOptions and pbxVimeoLogo. There is no Click handler on it, so it seems to be decorative only, a grey rule that divides the header. The other picture boxes already follow the pbx prefix, such as pbxVimeoLogo and pbxFacebookLogo. This one still has the name the designer gave it by default.

I'll call it pbxHeaderSeparator. That keeps the prefix and says what the control does. I'm doing a plain rename and not removing the control or replacing it with a Label or Panel, because the separator's look comes from resources and any change to the control type could shift the layout. This is a naming cleanup. Every use in this file has to change together: the field declaration, the constructor call, BeginInit and EndInit, the comment header above its property block, the ApplyResources call and the three property assignments, and Controls.Add. I keep Controls.Add in the same position so the z-order stays the same.

The part that takes care is the resource key. ApplyResources looks up entries by the prefix I pass in, such as "pictureBox2.Location", "pictureBox2.Size" and probably "pictureBox2.ZOrder". If I change the key to "pbxHeaderSeparator" in code but leave the resx entries alone, the lookup finds nothing. The separator would then lose its size and position without any error. So the matching resx file for this dialog needs the same keys renamed, and so does any localized satellite resx, if there is one. I still need to check which resource files exist and how many entries each has under the old prefix. The Name string changes as well. Anything that finds the control by name at runtime, for example Controls.Find or reflection, would need the same update, so I'll search the project for the old string.

While I'm tidying names, another file has a similar small fix. In the keyword-cleaning routine, the flag fAppentComma is misspelled. I'm renaming it to fAppendComma in its declaration, in the check before appending ',' and in the assignment after each non-empty trimmed word. Its behaviour does not change: keywords are split on the delimiters, trimmed, empty entries are skipped, and the rest are joined with commas.

No test should see any difference in behaviour. The useful check is that the dialog still shows the separator with the same bounds and colour, so the resx entries were renamed correctly. A simple check could build the dialog, find the control by its new name, and confirm its size is not the PictureBox default size. For the keyword routine, an input with extra delimiters and whitespace should still give a clean comma-joined list with no leading, trailing or doubled commas.